The level-table loader in GameDataController is hard to read because of its local variable names. Some locals are PascalCase and look like types or fields. `levelInfo` (the split lines) and `LevelInfo` (the parsed record) differ only by case. The raw file text is called `levelDescribeTitle`. In the pack-building loop, a local is named exactly like its type, `Pack`. I want these locals renamed to clear camelCase names that say what they hold, with no change in behaviour. Then the next person who touches the parsing or pack assembly won't misread which value is which.

`GetLevelDataList` loads a TextAsset with `Resources.Load` and splits its text on '\n'. It skips row 0 as the header and ignores blank lines. Every other row is split on ',' and its first nine columns fill a `LevelData`: numeric fields go through `int.Parse`, and the ninth column is trimmed and defaults to "0" when empty. The method collects these into a list and returns it. The parsing is fine. The names get in the way. `levelDescribeTitle` holds the entire file text, not a title. `levelInfo` is the array of lines, while `LevelInfo` is the record being built. `Data` and `LevelList` are PascalCase locals that look like members. Further down, `Pack Pack = new Pack();` compiles, but `Pack.PackInfo` reads like a static access on the type when it is actually the local.

I'll rename them to match what they are. `levelDescribeTitle` becomes `tableText`, `levelInfo` becomes `lines`, and `Data` becomes `columns`. `LevelInfo` becomes `levelData` and `LevelList` becomes `levelDataList`. In the pack loop, `Pack` becomes `pack`. I'm leaving the class fields such as `ChapterDataList` and `PackList`, and the `LevelData` properties including the misspelled `Describtion`, alone. Renaming those would spread into other code that probably reads them, and that needs its own look. The existing comments about CRLF trimming, the header row, and rows needing nine comma-free columns still describe the code accurately, so they stay as they are.

This is deliberately a pure rename. Split characters, loop bounds, the empty-line check, the column indices, the trim-and-default on column 8, and the `Resources.Load(...).text` call all keep their exact form. Short rows, non-numeric ids, and a missing asset behave just as they did before. Any change there would be a separate task. The pack loop still assigns the shared `Chapter` objects from `ChapterList` through `GetChapterListByPackId`. I'm applying the same cleanup elsewhere: in `TopTipsUI`, the lerp factor `speed` becomes `progress` and `dd` becomes `shownGold`. There I also correct a callback comment that overstated which delegates get skipped by the `Target != null` check. A non-capturing lambda can still have a target, so the comment should only mention static methods.

No new behaviour needs testing. A regression check should load a real level table and compare each parsed `LevelData` field-by-field with what the loader produced before the rename. That includes `Tone` when the last column is empty or carries a trailing '\r'. It should also confirm that each `Pack` gets the right `PackInfo` and chapter list. A clean compile plus that comparison is enough to show nothing moved.